The scene view's sync button has no test confirming that it uploads the scene as it currently stands. Unsynced edits, such as renaming a newly added person, could be lost or go stale without anyone noticing. A regression check is needed that syncing sends the open scene's latest state.

The existing tests in this class cover section UI behaviour, such as folder rows toggling their expand button text. Nothing checks what happens when the sync button is pressed. The risk is that the upload sends a cached or earlier snapshot of the scene rather than its live state, so an edit made just before syncing never reaches the server. I want a test that edits the scene and then syncs immediately.

The test opens a scene, creates a default Person asset, renames it to "Ada", and hooks Runtime.sceneSyncing.onSyncingCompleted through a TaskCompletionSource. It then raises the Clip section's sync button. I bound the wait with WaitAsync at ten seconds so a sync that never completes fails the test instead of hanging it. Asserting success alone is not enough, so the test downloads the scene by teamId, projectId and sceneId and checks that the root entity with the actor's guid is named "Ada". This uses only existing hooks and needs no production changes.